Some local variable names in this code are misleading. The hex-digest helper stores an MD5 hasher in a variable called `sha512`. The server-time handler calls the previously saved server timestamp `clientTimeStamp`, as if it came from the device clock. Anyone reading the code can come away with the wrong idea of what algorithm runs or where the data comes from. The names should match what the code actually does, and behaviour must not change.

The hash helper calls `MD5.Create()`, runs `ComputeHash` on the UTF-8 bytes of the input, and formats each of the 16 bytes with "X2". The surrounding comment already says it produces 32 characters. The variable name `sha512` is the only thing that points to another algorithm. I'm renaming it to `md5` instead of switching the algorithm, because callers probably depend on the exact 32-character output and a different hash would break that.

In the timestamp block, the value read from `GameEntry.Setting` under `SettingKey.SeverTimeStamp` is the server time that was stored last time. The comment right above it says so. `savedTimeStamp` describes it accurately. The `IsOneDay` comparison, the call to `ClearEndlessHighestScore`, and the write-back stay exactly as they are. I'm not touching the `Sever` spelling in the setting key, because renaming a persisted key could orphan saved values. Both renames are local only. A test only needs to pin down that the digest of a known input stays the same and that an endless high score is still cleared across a day boundary.